The bond-saving code still reads and writes bond properties under the old DebtPropertyName keys (BondSetID, InitialPrincipalAmount, StepsPerYear, InterestBase, CallFlag, PaymentPlanFlag and so on). The rest of the data layer now uses the new vocabulary: the bond reader, the spreadsheet export and the global savers use keys like SetID, BondID, Class, FirstCouponDate and Callability. Until this code uses the same keys, saving a bond reads the wrong slots and fills the set ID under a key nobody else reads. Bring the bond insert and linking code onto the current property names. What gets stored must not change.

Today this code takes a debt object, calls SaveBond, and then fills the set and bond IDs only when they are null. It checks and writes the set ID under DebtPropertyName.BondSetID. The parameter builder for the bond insert reads twenty-one properties through the old names: InitialPrincipalAmount and CurrentPrincipalAmount, FirstInterestPayDate, the FirstInterestRateResetDate and LastInterestRateResetDate pair, CallPricingFormula, DayCountConvention, InterestCalculationMethod, StepsPerYear, InterestCalculationOption, InterestBase and InterestSpread, BondForward, MaturityRedemptionType, CallPremium, the three Flag indicators, the two InMonths frequencies, and PaymentPlanFlag.

The need comes from the rest of the layer. The bond reader now stores the bond ID under BondID, the set under SetID, the component under ComponentName and the debt class under Class. The new global SaveBonds reads bond[DebtPropertyName.SetID] to decide which set a bond is linked to. The export header now uses FirstCouponDate and Callability. If this file keeps writing BondSetID, a bond saved here would carry its set under a key the global saver never reads. Every property read under an old name would come back null, or stop compiling if the old members are gone from the enum, which is probably the case. So the only sensible fix is to use the same names everywhere. Adding aliases or a translation table between the old and new keys would keep two vocabularies alive in one enum.

The mapping I use: BondSetID becomes SetID. InitialPrincipal and CurrentPrincipal drop the Amount suffix. FirstInterestPayDate becomes FirstCouponDate. The reset dates become FirstResetDate and LastResetDate. The plugin keys become CallPremiumComputationMethod, DayCountMethod and InterestPaymentCalculationMethod. StepsPerYear becomes InterestPaymentFrequency and InterestCalculationOption becomes InterestPayOption. The forward tables become InterestRateForwardTable and InterestRateSpreadTable. BondForward becomes RequiredForward and MaturityRedemptionType becomes AmortizationRedemptionType. CallPremium becomes CallPremiumAmount. The flags become Callability, Rollability, Taxable and PaymentPlanInd, and the frequencies become InterestRateResetFrequency and InterestCompoundingFrequency. The stored-procedure parameter names stay exactly as they are, because the database schema is not changing.

Behaviour has to stay the same in every detail. Delivery_Dttm still falls back to the issue date. Both principals are still multiplied by 1000, and a missing principal is still sent as 0 rather than null. Plugins are still stored by their Name and forward tables by their ID. Nullable indicators still go out as DBNull, while Payment_Plan_Ind still defaults to false. The set and bond IDs are still filled only when null, so existing IDs are kept. The casts also carry over: (int) on the frequencies, the InterestPaymentOption and RedemptionType enum casts, and (bool) on the indicators. Whatever populates the renamed keys must put values of those same types there, and I should check that the reader does so under the new names.

The same fill-in block appears in two save paths, so both must change together, or one path would still write BondSetID. Beyond this file, other readers and writers of DebtPropertyName probably also need the rename. That includes the reader's remaining property assignments, the export rows matched to the new headers, and any UI or plugin code. I need to search the project for every old member name before removing any of them.

A test should load a bond through the reader, save it through both paths, and check that SetID and BondID end up set when they start null and are unchanged when they are already set. It should also build a bond with every renamed property filled and compare the insert parameters against known values: scaled principals, plugin names, forward IDs, the enum strings and the indicator booleans. Finally, it should cover a bond with every optional property null, and check for DBNull, the zero principals and a false Payment_Plan_Ind.